Saving the attachments of a delivered data message fails now that the ISDS service proxy hands each delivered file's content as a plain byte array instead of a wrapper object. The attachment lookup and the write to disk should read that content directly, so attachments that share a name are still told apart by size and still get written out.

Today the code finds the attachment in DeliveredFiles.Files in two steps. It first matches on dmFileDescr plus a content length taken from (x.Item as tFile).Item. If that finds nothing, it matches on the name alone. It then writes (sample.Item as tFile).Item to the destination. The file's Item is now a byte[]; the new tests build tFilesArrayDmFileExtended with Item = new byte[] {1,2,3}. With that, "as tFile" yields null and the length check throws. So I cast Item to byte[] in both the size comparison and File.WriteAllBytes. I use a direct cast rather than "as", so a wrong type fails loudly instead of giving null.

The ISDS.Logging import seems no longer needed here, so I drop it; I should check that nothing else in the file uses it. The fallback lookup by name alone probably needs no change, but I'll look at it. A test should cover two attachments with the same name but different sizes, and check that each one is written with its own bytes.